Enemy ships and the tower all reload their broadsides on the same fixed timer, whatever the ship is and however damaged it is. The player's reload already depends on the ship and gets slower as the hull takes damage, so enemies feel flat next to it. Each enemy template should carry its own reload time, for example a faster one for the tutorial pirate and the larger pirate. The AI, including the tower, should fire at that rate and reload more slowly as its hull is battered, the same way the player does.

Today the AI firing code in Ship uses a literal `float reload = 10f` for broadside ships, and `TowerFight` checks `AUTO_reload_left > 10f`. Nothing on `ShipParams` says how fast a given enemy reloads. Every pirate, the unicorn, the crab, the tower and the kraken wait the same ten seconds, and hull damage has no effect on the wait. The templates are built in this file by the `Stats` helper. It sets case index, hull, sails, crew, a fixed speed and manoeuvre of 8, gun count, precision, XP and loot. Reload is the missing value.

I plan to give `ShipParams` a `Base_Reload` field and have `Stats` take a `reload` argument right after `guns`. I put it in the positional signature on purpose, rather than setting it on a few templates afterwards. Every template in this file except SYS_network goes through `Stats`: the four ShipListLoader templates, the tutorial pirate, the tower and the kraken. A new required parameter makes the compiler reject any call I forget. A plain field left at its default would be worse, because a reload of zero means the enemy could fire with no wait at all. The values I mean to use are 8 for Пират_3, SYS_unicorn, SYS_crab and SYS_tower, and 7 for Пират_5. The tutorial Пират_5 gets 6, so the tutorial fight is a bit snappier. The kraken gets 8. It is built with zero guns, so its reload probably never matters, but it should hold a sane value and not zero.

On the Ship side, both the broadside path and `TowerFight` should read the reload from one small method instead of the literal. That keeps the formula in one place. The formula divides `Base_Reload` by `0.1 + hull fraction * 0.9`. At full hull this gives exactly the base value. At 60% hull the divisor is 0.64, so 8 becomes 12.5. At zero hull it is ten times the base and never divides by zero, as long as `Max_HP_case` is positive. The player's reload is meant to behave like this too, so I still need to check the player's own formula and make sure the two really match.

There are edge cases. The tower's comparison must use the same method, or towers would ignore both their template value and their damage. Because the method reads hull on every call, a ship hit during a reload has its threshold raised mid-wait. A ship that is repaired gets the lower threshold back. That matches a live check rather than a value fixed when the shot is fired, and I think that is the right behaviour. Any `ShipParams` made outside `Stats` would keep a zero reload. The templates I know of, except SYS_network, all pass through `Stats`, but other places that add `ShipParams` still need a look.

The other things that change with this are the new field on `ShipParams` and the two sites in Ship. Nothing else in `Stats` changes meaning. Only the argument order shifts after `guns`, so I will check each call to be sure precision and XP did not slide into the wrong slot.

A test should place an enemy next to the player's ship and zero its left and right reload timers. It should step frames and record how far the timer had built up when it next dropped, which is the moment of firing. At full hull that should be just under 8. The spawned enemy is probably built from an 8-second template, and I need to confirm which one. After setting its hull to 60% of max, the next shot should come at about 8 / 0.64. This pins down both the per-template rate and the hull scaling.